The assembly resolver in the SMSE startup code works only on one developer machine. For a listed dependency it loads from a hard-coded C:\code\git\work\smse\... folder. Without a debugger attached it first pops a debugger-launch prompt. A request for a DLL sitting beside our own assembly fails when it comes by full display name. Each startup call also adds another resolver handler. Dependencies should load from the library's own folder, with no debugger prompt, and repeated calls should register the resolver only once.

Right now the first lookup branch joins the directory of the current assembly with args.Name. That is the full display name, such as "X, Version=…, Culture=…", so File.Exists never matches a real DLL, and a copy of an assembly beside ours is never found. I'll join the folder with the simple assemblyName plus ".dll". For listed dependencies the code stops in the debugger if one is attached. If none is attached it calls Debugger.Launch, which is an interactive prompt on every machine. Then it loads from a constant absolute path. I'm keeping the Break for the attached case, which costs nothing, and dropping the Launch. The folder becomes Path.GetDirectoryName of typeof(Driver).Assembly.Location, joined with Path.Combine instead of string concatenation. That way it works wherever the package is deployed. Unlisted names still return null as before.

The startup method does `AssemblyResolve +=` each time it gets that far, so handlers pile up. Removing the handler first and then adding it is idempotent. That is simpler than tracking a static flag, and removing a handler that was never added does nothing. Tests should copy a DLL beside the library under a new name and resolve it by full display name. They should also resolve a listed dependency such as OWC10Api from the library folder, and check that an unlisted name returns null. That the listed DLLs actually ship beside the library is probably handled in the packaging, and it still needs a look.